The Blazor components in WebComponents pass arguments to JavaScript interop by wrapping them in explicit `new object[] { ... }` arrays. They also carry redundant casts such as `(object)option.ValueId`, and noisy binder calls with `culture: null` and explicit `new Action<string>(...)` wrappers. This makes the render and interop code harder to read and out of step with idiomatic Blazor. The goal is a cleanup of the multi-select and password text box components so that they read naturally. Runtime behaviour, the JS function names and the argument order must stay exactly as they are today.

Today the multi-select component calls `JSRuntime.InvokeVoidAsync` several times, always with a hand-built `object[]`. This happens when `_value` changes (`updateMultiSelectValues`) and on first render (`initMultiSelect`, `onSelect`, `onUnselect`). The option rendering casts `option.ValueId` to `object` before `AddAttribute`. The password box does the same with `textBoxComponent.init`, and it builds its `onchange` binder with an explicit `Action<string>` and `culture: null`. None of this is wrong. `InvokeVoidAsync` takes `params object?[]`, so the explicit array and the expanded argument list produce the same payload. It is just clutter.

I plan to pass the arguments directly and let `params` build the array. I'll drop the `(object)` cast and let overload resolution pick `AddAttribute`. I'll also drop `culture: null` from `FormatValue` and `CreateBinder`, since null is the default there, and let the lambda infer to the binder's setter type. I won't introduce a helper wrapper around the JS calls. That would add indirection for six call sites and hide the JS function names, which currently match the `Change_SelectWithFilterBase` JSInvokable by string.

There are two things to watch. The first is the `AddAttribute` cast. Without it, `ValueId`'s static type may bind to a different overload, such as a string or bool one. A bool value would render differently, so I need to check `ValueId`'s type and confirm the emitted `value` attribute is unchanged. The second is the single-argument array case: passing one `object[]` alone would expand differently under `params`. No call here takes just one array argument, though, so argument order and count stay identical. A test should check that each JS call receives the same ordered arguments as before, and that option `value` attributes and password `onchange` binding still round-trip.